The CAD levels dialog no longer builds against the CAD library the sketcher now uses. The library's colour type for layers appears to have changed, so the code that reads each layer's colour into the grid, and the colour picker handler that writes a new colour back to the layer, no longer match the type of the layer's colour property. I want the dialog to compile again and to behave as before. Each layer's colour should show as the cell background. Picking a colour should change the layer and redraw the sketch, because the sketcher cannot ship while this dialog is broken.

Today dlgCADLevels fills GridLevels from m_cSketcherCtrl.DxfModel.Layers in two places. For each DxfLayer it writes the name, the Enabled flag and a back colour for the third cell. It builds the back colour by calling WW.Cad.Model.Color.CreateFromColorIndex on the layer's ColorIndex and converting the result with ToArgb, inside a Try. If that fails, the cell keeps its default back colour. The colour picker handler reads the layer index from ColorPickerLevel.Tag and assigns WW.Cad.Model.Color.CreateFromRgb of the picked ARGB to dxfLayer.Color. The layer's Color property probably now has the type WW.Cad.Model.Entities.EntityColor, so that assignment and the declared local types no longer fit.

The smallest correct fix is to switch all three places to EntityColor. It offers the same factory methods, CreateFromColorIndex and CreateFromRgb, plus ToArgb, so the logic stays the same. I could instead read the ARGB straight from dxfLayer.Color without rebuilding it from the index. That would change behaviour, though, and I only want the type change here. The Try/Catch stays in place. It still covers special indices such as by-layer or by-block that may have no RGB value. CreateFromRgb still receives ToArgb, alpha included, just as before.

Other code, such as the new dlgSketch partial that imports WW.Cad.Model, probably refers to the old Color type too. Those places still need a look so that every one is switched consistently. To test, load a model whose layers use several indexed colours and check that each grid cell shows the matching colour. Then pick a new colour for a layer and check that dxfLayer.Color holds that RGB, the cell updates and UpdateDrawing redraws the sketch.